JobTests and another test class each keep their own identical private copies of the Controller accessor and the Start() scene setup. The duplication means any change to how tests build the scene must be repeated in both places. Share one definition across the test classes instead.

Right now JobTests declares a private static Controller property that reads FisterPlugin.Instance.Controller, plus a Start() helper. Start() builds the ExampleScene, plays "idle:10" and clears AudioSource.Started. The other test class, the one with the Gravity and StepHeight constants, has the same two members copied word for word. If I change the setup in one file, the other quietly falls out of step, and the tests stop starting from the same state.

I'll move both members into one internal static class in the test namespace and pull it in with a using static directive. That way the existing calls to Controller and Start() in each test body still compile unchanged. A shared base class would also work, but it ties the test classes into an inheritance chain just for two helpers, and using static avoids that. Started(string) belongs only to JobTests, so it stays there. Behaviour should be the same, so the existing tests passing in both classes is the check. I should probably also look for any other test class that still carries its own copy of these helpers.